The dimension style editor has two problems. First, the "Round off" field in the angle section does not edit the angular round-off. It is tied to the alternate-units length round-off, so changing it alters the wrong setting, and the real angle round-off value cannot be seen or changed. Second, choosing an arrow block name (for arrow 1, arrow 2 or the leader arrow) that matches no block definition in the document crashes the editor. I want the angle round-off field to show and edit the style's actual angle round-off value. I want an unmatched arrow block name to clear the arrow block instead of throwing.

The view model exposes AngleFormat and AngleResolution, and each forwards to CurrentDimStyle. There is nothing for the angle round-off, so the Eto UI falls back to binding its angle "Round off" NumericUpDown to AltLengthRoundOff. That one binding is the whole cause of the first bug. I'll add an AngleRoundOff property that reads and writes CurrentDimStyle.AngleRoundoff. It returns early when the value is unchanged and raises its own change notification. It also has to go into the block of RaisePropertyChanged calls that runs when the current style changes. Without that, the field would keep a stale value after the user picks a different style. Then the UI binding changes from AltLengthRoundOff to AngleRoundOff. The setter does not raise Preview, which matches what I intend, though it is worth checking whether the preview draws angular round-off at all. MinValue 0 on the control keeps negative input out from that side.

For the arrow blocks, each of the three setters returns early if the current block already has the requested name. Otherwise it calls Document.InstanceDefinitions.Find(value, true) and dereferences block.Id straight away. Find probably returns null for a name with no definition, and then the setter throws a NullReferenceException. An empty name from the combo box, or a block deleted while the dialog is open, could trigger it. I could keep the old id or ignore the input. Storing Guid.Empty is clearer, though: the style then says there is no user arrow block, and Preview is still raised so the drawing matches.

Tests should confirm that setting AngleRoundOff changes AngleRoundoff and leaves AltLengthRoundOff alone. They should also confirm that switching styles notifies AngleRoundOff, and that setting an unknown name on ArrowBlockId1, ArrowBlockId2 or LeaderArrowBlockId sets Guid.Empty without an exception.